This PM module file pulls in several namespaces it does not use: Pendulum, the common Job namespace, the KepLer4300 PM equipment namespace and the Dispatcher namespace. Each one ties the file to an unrelated subsystem. The file should depend only on what it actually uses, so the module builds cleanly and stays easy to follow.

The file opens with a long block of using directives. Several of them look left over from other equipment variants: MECF.Framework.RT.ModuleLibrary.Common.Pendulum, MECF.Framework.Common.Job, MECF.Framework.Common.Equipment.PM.KepLer4300 and MECF.Framework.Common.Dispatcher. Nothing in this PM code appears to reference types from them. They clutter the header and bind the module to assemblies and subsystems it has no business knowing about. The same cleanup is happening across other module and routine files, so this is one part of that sweep.

Removal is the right move, rather than aliasing or keeping them "just in case". A subtle risk is that the singular MECF.Framework.Common.Job shadows or resolves a type name also found in MECF.Framework.Common.Jobs, which stays. I still need to confirm that no type in the file resolves only through a removed namespace. An extension method or an ambiguous name could silently switch targets. The check that matters is that the project compiles with no new errors or ambiguity warnings and that behaviour is unchanged.